The rule comparers have to move to the new property-registration API, and the solder mask expansion rule comparer is one of them. Its registration should keep every reported key exactly as it is now: the tenting flags per side, the plain expansion, the top and bottom expansions, the separate-expansions switch, and solder mask from hole. It should also keep the same rules for which expansion entries are compared for a pair of rules, and it should keep always listing the plain expansion for an added rule. Saved reports and anything that matches on these names must still line up.

This comparer registers its properties in the old style. Keys come from nameof on IPCB_SolderMaskExpansionRule members: IsTenting with a side suffix, Expansion, Expansion.Top, Expansion.Bottom, UseSeparateExpansions and SolderMaskFromHole. The size entries pass precisionConverter and getValueStr. Whether an expansion entry is compared is decided by a positive getDoCompare predicate. The plain Expansion entry also has a getTestValue that always returns true, so it is listed for an added rule. The sibling comparers for silk-to-silk, silk-to-mask and the SMD constraints now pass converter and getPropertyMetadataFunc, and take their keys from PropertyNames. This file has to follow the same pattern.

The hard part is the compare predicate. The new parameter is getIgnoreInCompareFunc, which answers the opposite question, so each lambda has to be negated exactly. Today the plain Expansion entry is compared when UseCommonExpansion is false. Under the new API it is ignored when UseCommonExpansion is true. The Top and Bottom entries are compared when UseCommonExpansion is true, so they become ignored when it is false. The point of the comment above Top still holds. Plain and Top read the same GetState_Expansion value, and their conditions are exact opposites, so for any pair only one of them is compared. If I flipped one lambda and not the other, the same value would be compared twice, or not at all. The same applies to the added case. getTestValue returning true becomes getIgnoreInAddFunc returning false. In the drill table comparer, validFunc moved to getIgnoreInAddFunc unchanged, so I need to look at how the base class treats that delegate before I assume my inversion matches the intent there. For this rule, though, the wanted outcome is clear: Expansion must still be listed for an added rule.

For the keys, I use PropertyNames.Expansion, UseSeparateExpansions and SolderMaskFromHole instead of nameof on the interop interface. That ties the key text to our own constants and not to member names on an interface we don't control. The sibling files already do this. I need to check that each constant holds exactly the text nameof gave before. SolderMaskFromHole matters most, because its getter is GetState_FromHoleEdge and a name taken from the getter would silently change the key. IsTenting has no obvious constant in the set the other comparers use, so I write the literal "IsTenting" with the ".Top" and ".Bottom" suffixes. That produces the same strings as before without adding a constant that only this file uses.

I could have kept the old named arguments and added wrapper overloads to the base class. The other comparers are already on the new names, though, and a second set of parameters would keep the confusing positive and negative predicate pair alive. A straight rename, with the inversions done carefully, is cleaner.

The comment about getTestValue has to be reworded. It becomes "it is always listed for an added rule", and the Top comment says "compare conditions" instead of naming getDoCompare, so neither mentions a parameter that no longer exists.

Tests should pin this down. For a pair where both rules use common expansion, only Top and Bottom are compared, and the plain Expansion is not. For a pair where either rule uses separate expansions, the plain entry is compared and Top and Bottom are not. A change of UseSeparateExpansions alone is still reported. For an added rule, Expansion is listed. Also check that the key strings, including IsTenting.Top, IsTenting.Bottom and SolderMaskFromHole, match what the old registration produced.